The operation log view is supposed to show every entry from the start of the chosen start day through the end of the chosen end day. Today an entry stamped exactly at midnight after the end day also appears. Selecting a single day pulls in the first moment of the following day, which makes the list wrong at the boundary. The range should cover the whole end day, up to its last stored millisecond, and nothing from the next day. The tests should guard both edges.

OperationLogViewModel builds its query window from FromDate.Date up to ToDate.Date.AddDays(1). The comment calls that upper bound exclusive midnight, but GetLogs treats the upper bound as inclusive. So an entry logged exactly at the next midnight falls inside the range. The intent was right and the boundary assumption was wrong.

Timestamps are stored to the millisecond, so I will keep the inclusive semantics and set the bound to ToDate.Date.AddDays(1).AddMilliseconds(-1). That is the last representable stored instant of the end day. The alternative is to make GetLogs exclusive on the upper end. That changes a shared query contract, and other callers probably depend on it, which still needs a look. Subtracting one tick would also work, because stored values would never land strictly between that point and midnight. The millisecond choice matches the storage, and I will rewrite the comment to say the bound is inclusive and give 23:59:59.999 as the example.

The date-range test should pin both edges. I will move the SignIn entry to the last millisecond of the day so it must still be included, and add a "NextMidnight" entry at Day.AddDays(1) that must be excluded. The wait condition becomes at least three entries, so the DoesNotContain assertion catches a regression instead of timing out. The existing ordering and display assertions then confirm exactly three entries. For the last-7-days range, the count rises from 4 to 5, because that range probably reaches today and includes the new entry.